While self-tests run, updating the step image can fail because the update arrives off the UI thread. The dialog's subscriptions to the test runner's finished events can also stay attached after the dialog is done. I want safe image updates and no leftover subscriptions.

The ImageLocation setter assigns stepImagePictureBox.ImageLocation directly after its early-return check. The step image is probably set from test-runner callbacks that fire on a worker thread, so this touches a WinForms control off the UI thread. I'll marshal the assignment through this.Invoke with an Action so the control is only touched on its own thread. I'm choosing Invoke rather than BeginInvoke so the setter finishes before the caller moves on. A test should set the property from a background thread and check that no cross-thread exception occurs and the picture box shows the new location.

RunTheseTests subscribes four handlers to DiagsMain.TestRunner, including SelfTestFinished, and then runs the dequeued first test. Nothing there releases them. If they stay on the shared runner, a reopened dialog would probably react twice. I'll call the existing unsubscribe helper after RunTest. I'll update the summary to say the handlers stay subscribed until the last test finishes or the dialog closes.

Unsubscribing right after the first RunTest is only correct if RunTest blocks until the whole queue is drained. If it returns early, the later tests would lose their handlers, so I still need to check how RunTest behaves. A test should run several tests and confirm that each finished event is handled once.